In the script compiler's number parsing, the temporary that holds the result of parsing a hexadecimal literal is named as if it held a decimal integer. That misleads anyone reading the code. The hex branch should name the variable for what it holds, with parsing behaviour left unchanged.

When the value carries a 0x prefix, the hex branch uses a regex to pull out the hex digits. It then calls UInt32.TryParse with NumberStyles.HexNumber into a local uint called int_num, and copies that into num on success. The comment notes that values above 0xffffffff fail to parse and leave the result at 0. The name int_num suggests a plain integer parse, which is probably what the decimal branch handles. A reader skimming both branches could confuse them, so I want to rename the local to hex_num.

This is a naming change only. The regex, the TryParse call, the failure path and the assignment to num all stay as they are, so behaviour cannot shift. The local is scoped inside the if (match.Success) block, so no other references need updating. An existing test of hex parsing, if there is one, should keep passing: 0x1f yields 31, and an overflowing hex value leaves num at its prior value.